RenameFile in CommonHelper deletes whatever is at the target path before it checks that the source file exists. When the source is missing, or the move fails, the old target is lost and nothing takes its place. The existing target should survive unless the source actually replaces it.

Right now RenameFile calls File.Delete on newPath as soon as it exists, and only then checks File.Exists(oriPath). If oriPath is missing, the method logs "Fail not Exists" and returns false with the target already deleted. If File.Move throws, the target is also gone. The existing comment even admits this. The cause is ordering: the delete is only there because File.Move refuses an existing destination, but it runs unconditionally. I'll move all work inside the source-exists branch. When newPath exists I use File.Replace(oriPath, newPath, null), which swaps the file in one step instead of doing delete-then-move. Otherwise a plain File.Move is enough. The doc comment needs updating to match.

The same delete-first pattern appears in the other helper's RenameFile, which I'll fix the same way. Tests should pin three cases. With the source missing, the target stays intact and the method returns false. With no target, the move still works. With an existing target, its content becomes the source's and the source is gone.